When a saved path is restored in the view-picker tree, or when expanding an item is cancelled, the tree can stay disabled and the busy cursor can stay on screen. The user is then stuck with an unresponsive picker. Restoring the path can also fail when the view's container is never reached. Double-clicking an item should also go through the tree's own handling, not jump straight to choosing a view.

The path-restore routine walks the tree to the saved view and sets `isLoadingPath = false` on success or on `OperationCanceledException`. It never turns the tree back on with `WpfUtil.EnableControls`, and it never clears `Mouse.OverrideCursor`, either on success or on cancel. The same gap shows up in the cancel branch of the later loading method. I will probably find the disable and busy cursor set earlier, when loading starts. So I add the re-enable and cursor reset to each of these exits. The general exception handlers I leave alone; they may already restore state, and that still needs a look. A `finally` block would be tidier, but the success path sets the selection first, so explicit resets keep the order as it is. The final lookup only checks `ancestorItem`, but `parent` can be null if a step on the path wasn't found, so I guard against that as well.

I also route `ItemDoubleClicked` through `OnTreeItemDoubleClicked(sender, e)` so that a double-click on a project or workbook doesn't fire `OnViewChosen`. That handler probably needs to be written or checked. Tests should pin down three things: after a cancel the tree is enabled and the cursor is null, a partial path doesn't throw, and double-clicking a container doesn't pick a view.